The project does not build. Two separate declarations of `AbstractErrorCodeValidationSetting` sit in the same namespace, and the type also ends up with two `validSoftOvertime` and `validSoftOverdistance` members. It needs to become one coherent type so the code compiles. The JSON shape of the setting must stay the same.

Right now this file declares `AbstractErrorCodeValidationSetting` as a plain abstract class with abstract `validSoftOvertime()` and `validSoftOverdistance()` members, each tagged with `JsonProperty`. Another file declares a class with the same name in the same namespace, derived from `java.lang.Object`, with its own constructor, and that file is where the accessors are defined. Two non-partial declarations of one type give a duplicate-type error. Marking only one of them partial would not help. So I make both declarations partial, and they merge into a single class.

Once merged, the abstract accessors here would collide with the defined ones in the other file. I drop them and leave a short comment saying where the defined versions live. I want to delete these two members rather than the other file's, because that file holds the constructor, the `JsonDeserialize`/`JsonSerialize` wiring and the real implementations. Partial parts may leave out the base class, so this part needs no base of its own.

`JsonIgnoreProperties` now appears on both parts. Whether the attribute allows that still needs a look. I also need to check that the surviving accessors carry the "validSoftOvertime" and "validSoftOverdistance" property names. A test should confirm the project builds and that both flags keep those names through a JSON round trip.